Two send and receive paths mislead callers. A broadcast send always reports success, even when the broadcast itself fails. A receive callback that arrives with a negative error code, meaning the stream is busy and no message is present, is still parsed as a packet. Callers need the real broadcast result, and busy reports must not be read as messages.

In the send path, when the id is uint.MaxValue and flag bit 32u is set, the method calls Broadcast(myXpnId_, packet, flags) and then returns true no matter what happened. Any failure inside Broadcast is lost. Broadcast probably already returns a bool, so the simplest correct fix is to return its value directly rather than add a separate check. I still need to look at Broadcast's signature and confirm what it reports when some peers fail.

In OnRecved, the code reads msg[0] as the command id right away. A busy-stream notification arrives with a negative errorCode and no message, so msg may be null or empty and indexing it is wrong. I will return early when errorCode < 0 and leave the non-negative paths as they are.

Tests should check that a failing broadcast returns false. They should also check that a negative errorCode with a null msg is ignored without an exception and without any dispatch.